The file's using block refers to namespaces and aliases that probably no longer match how the project is organised. Peltetix.SRRW.Audio, Peltetix.SRRW.Utility, and aliases for EventQueue and UIBackgroundType can keep the UI code from compiling or just add clutter. The file should compile cleanly with only the imports it actually needs.

The file currently imports Peltetix.SRRW.Audio and Peltetix.SRRW.Utility. It also aliases EventQueue to Peltetix.SRRW.UI.EventQueueModule.EventQueue and UIBackgroundType to the nested type in MapFightBackgroundPanel. Across the project, using directives are being cleaned up. Namespaces that probably don't exist anymore, such as ControllerSupport, Engine.Map and UI.WorldController, are being swapped for using static imports of the containing types, and stale namespace imports are being dropped. My guess is that this file's audio and utility namespaces and both aliases are dead or unresolvable, so I'm deleting them rather than re-pointing them.

The risk is that some code in this file still uses EventQueue or UIBackgroundType by their short names. If it does, dropping the aliases will cause compile errors, so I still need to search the file body for those names. The same check applies to anything from the Audio or Utility namespaces. The real test is that the project compiles in Unity with no missing-type errors, along with all the other files changing alongside this one.